A room made offline, with no server to fill it, has no track list. Because of that, track selection in the waiting room cannot move to another track, and the maximum lap count reads -1. Offline rooms should list the tracks that the track table marks as shown, each with its lap count, so offline play works like online.

Today `ZpRoomData` starts `m_TrackInfoArray` as null, and only a server reply ever fills it. Offline nothing fills it, so `GetTrackMaxLapCount()` falls back to -1, and the waiting room's track arrows have nothing to step through. I will give the field a default built from the item DB. I take every track flagged `i_show` == 1, keep it in read order, and pair its ID with its `i_TrackLap` cast to a byte in a `KMTrackInfo`. A server list still replaces this default when one comes, so online play is probably unaffected. That is why I put the default on the field, not in a separate offline-only path. The item DB needs a small query for the shown tracks.

One edge case: the field initializer now reads `ZpItemDB.Instance` every time a room data object is built, including through `CreateDefaultRoomData`. The DB must be loaded before any room data exists. That still needs a look. Tests should pin the offline track IDs in table order (89999999, 80500001, 80400001) and a max lap count of 3. They should also check that pressing `TrackRight` offline moves the room to 80500001 and sends no change-track request.